In the Dyson sphere editor, the hierarchy side of the control panel does nothing. Opening the editor and adding a layer through the add-layer dialogue never brings up the layer panel or the swarm panel. Those panels also have no link to the editor, and no layer or orbit buttons exist to list. The hierarchy should show both panels whenever the editor is working on a layer its sphere actually holds. It should hide them otherwise and when the editor closes, and it should set up its overview, so a newly added layer is visible and can be worked on.

Today every lifecycle override in UIDEHierarchy is empty. _OnCreate wires nothing and _OnInit returns false, which probably makes the ManualBehaviour machinery treat initialisation as failed. _OnOpen, _OnClose and _OnUpdate do nothing, and DisplayAccordingly is an empty body. ShouldLayerPanelDisplay always returns false, so even with the rest in place the layer panel could never come up. The control panel now calls hierarchy._Create and _Init and opens and closes the hierarchy with itself, so this class has to do its part when those calls arrive.

In _OnCreate I give layerPanel and swarmPanel the editor, the editor's controlPanel, the hierarchy itself and the inspector. Without those links the panels would have nothing to read layers or orbits from. The panels also need their buttons, and the scene that would normally hold them isn't there. I'll build them in code with a small MakeButtons helper that makes 11 layer buttons with data starting at 1, and 10 orbit buttons with data starting at 0. Each button gets a UIButton, a Button and a child Text, and starts inactive so that the panels decide what to show. I only build when the existing array has length 0, so buttons supplied some other way are never replaced. I also add a serialized overview field, give it the editor and call its _Create. Whoever builds the hierarchy must fill that field, and that still needs a look, because a null overview would throw here. I also add a per-layer layerIndicatorOpenState array, starting empty.

ShouldLayerPanelDisplay decides visibility. It reads editor.layers, which is the sphere's layersIdBased, or an empty array when there is no sphere. It requires layerIndex to be greater than 0, less than the array length, and to point at a non-null entry. Index 0 is never a layer, so an editor that hasn't picked one shows nothing. A stale index past the end, or the slot of a removed layer, also shows nothing. Because the empty-array fallback keeps the bounds check meaningful, the no-sphere case needs no extra branch.

DisplayAccordingly opens both panels together when that check holds and closes both otherwise. I call it from _OnOpen and from every _OnUpdate. I considered subscribing to the editor's onLayerIndexChanged event instead. But that event only fires when the new index lands on a real layer, so moving back to 0 or losing the layer would never hide the panels. Polling each frame handles both directions, and _Open and _Close on an already open or closed panel should be cheap, though that is worth checking. _OnClose closes both panels outright so nothing lingers after the editor shuts, and _OnInit now returns true.

The rest of the wiring lives elsewhere. The editor exposes layers, layerIndex and the controlPanel-derived properties, and the control panel hands the hierarchy its editor and inspector before _Create. If the hierarchy's editor were unset when _OnCreate runs, the second line here would fail. So that ordering in UIDEControlPanel._OnCreate matters and has to stay ahead of the hierarchy._Create call.

A test should open the editor from the game UI, add a layer through the dialogue, and then check two things: that the hierarchy's layerPanel is active, and that the screen dump contains "###" followed by the layer's id. It should also confirm the hierarchy is active once the editor opens, and that Escape closes the editor. A further check worth pinning is that with layerIndex at 0 the layer panel stays closed.